The dispatcher interface and the dispatching dictionary are referenced under several different namespaces across the data classes. Some use `lanvetor.evtedor`, some `lanvetor.evtedor.gameData`, and some `lanvetor.evtedor.dispatcher`. As a result, clan data, owner data, battle reports and resource payloads do not agree on one type. Code that handles any dispatcher generically, or subscribes to a change event and passes the dictionary along, runs into mismatched types.

All of these classes should use one shared interface and one dictionary type. Both should live in the root `lanvetor` namespace, where consumers refer to them. How each class builds and updates its data must not change.

ClanDataBase currently declares that it implements `global::lanvetor.evtedor.IDispatcher`. Every dictionary-valued member names `global::lanvetor.evtedor.DispatchingDictionary`:
- the `_heroes`, `_members` and `_perksTrees` fields;
- their public properties and protected `_get_` accessors;
- the `heroesChanged`, `membersChanged` and `perksTreesChanged` events;
- the construction sites in both the constructor and Dispatch.

Other classes point elsewhere. OwnerData and ChangeResourcesServiceData use `lanvetor.evtedor.gameData`, and the battle report and clan chest classes use `lanvetor.evtedor.dispatcher._IDispatcher.IDispatcher` and `lanvetor.evtedor.dispatcher.DispatchingDictionary`. The same concept is spelled three or more ways. That breaks anything that treats these records uniformly, for instance by holding them as one interface type or by forwarding a members dictionary from ClanChestData next to one from ClanDataBase.

The fix is to settle on `global::lanvetor.IDispatcher` and `global::lanvetor.DispatchingDictionary` everywhere. In this file that is purely a matter of rewriting fully qualified type names. The file already spells every type with `global::` and full paths, so I keep that style rather than adding a using directive or a type alias. An alias would hide the mismatch instead of removing it, and it would leave this file looking different from its siblings. Keeping forwarding copies of the old types in the old namespaces would also preserve the ambiguity, so I am not doing that either.

The nested perksTrees type needs the most care. Its outer dictionary has inner `DispatchingDictionary<string, int, Nullable<Int32>>` as both the second and third type arguments. Every occurrence has to move together, or the types won't line up:
- the field and property types;
- the event's `Action` argument;
- the `Func<object, DispatchingDictionary<...>>` converter type passed in both the constructor and Dispatch.

Those converters are built from `ClanDataBase_new_711__Fun` and `ClanDataBase_Dispatch_711__Fun`, whose `Delegate` return types probably also name the old dictionary type. They still need a look, along with the `_Fun_3` through `_Fun_6` helpers for heroes and members. Otherwise the delegate construction won't compile.

Behaviour has to stay exactly as it is. Heroes and perksTrees are still only built when present in the constructor, and there is a null branch on the Dispatch side. Members are still always built from whatever value arrives, null included. The change events still fire with the freshly assigned field, and key converters still pass strings through. I am only touching type names, so none of this logic moves.

Beyond this file, the other data classes need the same treatment, and a `using lanvetor.evtedor.dispatcher` directive probably becomes dead in at least one of them. The interface and dictionary definitions themselves must actually live in the root `lanvetor` namespace. The old definitions should probably go, so nothing can quietly bind to them. Any caller that subscribes to `heroesChanged`, `membersChanged` or `perksTreesChanged` with an explicitly typed handler will need its signature updated.

A test should do the following:
- Build a ClanDataBase from a loose object that carries heroes, members and perksTrees.
- Assert that it can be assigned to `lanvetor.IDispatcher`.
- Assert that the three properties are `lanvetor.DispatchingDictionary` instances, including the inner perk-tree dictionaries.
- Dispatch a new heroes value and confirm that `heroesChanged` receives the same instance now returned by `heroes`.
- Check that a ClanChestData members dictionary and a ClanDataBase members dictionary share the same generic type definition.